In the logging helper's write method, the local stream writer is named `_writer`. The underscore prefix makes it look like a field, which misleads readers of the method. Use a plain local name instead, with logging behavior exactly as it is today.

The method opens a `StreamWriter` on `_fileName` with `_isAppend` and `_encoding` before the try block. It writes one line with `WriteLine(format, args)`, shows rather than rethrows any exception, and closes the writer in the finally block. The writer local is named `_writer`, while `_fileName`, `_isAppend` and `_encoding` are all members. That prefix makes the writer read like another field, which it is not. I rename it to `writer` in the declaration, in the write call, and in the close call.

I keep this to a rename. I am not wrapping it in a `using` block or moving the open inside the try, because the comment documents that an open failure reaching the caller is intended. Since the name is local, nothing outside the method has to change. Existing logging tests should pass unchanged: appending, encoding, braces going through string.Format, and a FormatException being shown.